In the drop-handling branch of GeneralListItemViewScript, the local variable that holds the PackageItemDataViewScript component found on the dropped-on object is named as if it were a cell sizer. That misleads anyone reading or maintaining the wear-on-drop logic, so it should carry a name that says what it holds.

In the else branch of the drop handling, the code fetches a PackageItemDataViewScript from go and stores it in a local called cellSizerTarget. It then calls CellViewer.wear with its Response and this.response, ticks this item's UICheckbox when the call returns true, and looks up a DraggableItem on the same component so it can call Back() on it. The name has nothing to do with cell sizing. It probably came over from similar code elsewhere, and it makes the branch look like it deals with a different kind of target.

I am only renaming the local to packageItemTarget and updating every use within the block. Behaviour does not change. The inner null check repeats the outer one and is now redundant, but I am leaving it in place to keep this a rename only. Nothing outside this method refers to a local, so nothing else needs updating. A compile plus the existing drag-and-wear check should be enough.